The Level 8 test scene covers the escalator, the first two roots, the branch, the plant, the elevator and the first music platform. It does not cover the third root in scene 4 or the music bird's platform in scene 11. Both still need tests. The third root should wall off the way while it is up, and a retry should lower it and restore the book charge. The scene 11 music bird should carry Uri across, and a retry should put the carried bird, the platform and Uri back where they started.

Today the Level8Scene builder wires Root1 at x 54 and Root2 at x 66, each with Uri and the AudioManager. Nothing exists for a third root. The checkpoint object has slots like Root3, BookCharge_Scene4, MummyBird_Scene11 and MusicPlatform_Scene11, and the new Root3 test will reach BookCharge_Scene4 by name. The music platform is built inline: a "MusicRig" parent at (256, 36), a deck box beneath it, and a separate untagged box that carries Level8_MusicPlatform and serves as its detection collider.

Scene 11 needs a second music platform at 452 with its own bird. Copying the inline block would duplicate six lines of wiring. So I'm pulling it into a static helper, Ride(rig, x, y), that takes a position. It builds the rig, puts the deck half a unit below, and adds a trigger two units above carrying Level8_MusicPlatform, parented under the rig. The scene 5 platform then becomes Ride(rig, 256, 36), so its positions stay as they were.

One thing changes with the helper. The detection object now comes from Trigger rather than from a Box with tag "Untagged". I'll need to check that Trigger's collider reads as the detection collider in the same way. The existing scene 5 test asserts Dectetion.enabled and the ride x of 256, so it should catch any drift there. Uri is now passed as rig.Uri.gameObject instead of the local uri. That is probably the same object, but it's worth confirming.

For Root3, I place a trigger at 148 and wire it like the other two roots. Its RootWall is a "Wall"-tagged box at x 156, created disabled, because the root should only block the path once it has risen. The book charge is a Trigger parked off-stage at -500 with BookCharge on it. The only requirement is that it exists and that the reset logic can reactivate it. The music bird is a Level8_MummyBird2 trigger at 450. Its MusicPlatformPosition is 440, and it gets its own Ride at (452, 0), which is also stored in the checkpoint. Every new component goes into LevelRig.Fill so that its references are filled in, and that includes the second platform as mb.MusicPlatform.

The scene 11 test starts from checkpoint 11. It waits for Uri to be parented to the ride, then drops the mute onto the bird and checks StartSing. After about four seconds, the ride should sit at x 440 and Uri should be unparented. Sending Scene11_Event1 hides the model. After ResetLevel, the test asserts the following. The model is visible again. The carry animation is inactive and the bird is no longer singing. The with-bird animator received "Reset". The ride is back at 452. Uri is at PlayerPosition[11].

The Root3 test starts from checkpoint 3 and runs until the wall enables. While the wall is up, GoUp should be cleared and Uri should not be walking. After reset, the wall should be disabled, GoUp should be set again, the book charge should be active, and Uri should be back at PlayerPosition[3]. I'm reading these expectations off the intended behaviour. If one fails, I'll check it against the Level8_Root3 and MummyBird2 sources before changing any assertion. The class summary also needs the new positions: the root at 148, the platform at 452, and the tree floor at y 97.